The gift view's item-building loop names its locals `tempSelf` and `temp`, which say nothing about what they hold. Related views use similar throwaway names, so the code is harder to read and review. Rename the locals so each says what it holds, with no change in behaviour.

In the loop that fills the gift slots, I instantiate `giftItem.giftSelf` into a local called `tempSelf` and pull its `GiftViewItem` into `temp`. I parent it under `giftTrans[i]`, reset its scale and position, and call `SetGiftItem` with that entry's sprite, atlas and count. For a free gift, I search the item's hierarchy for a "bg" child and hide it if one is found. The logic is fine, but "temp" and "tempSelf" hide the fact that one is the spawned GameObject and the other its item component. The same pattern shows up in the little-gift, lottery-reward and fragment views, so I am renaming there too, to keep the names the same across views.

I'll rename `tempSelf` to `itemObj`, which pairs with the `itemObj` name I'm using in the little-gift view, and `temp` to `item`. Every use inside the loop body has to follow, including the `FindChildName` call. I'm leaving `zhezhao` and the loop bounds alone to keep this a pure rename. Nothing observable changes, so the check is that it still compiles and that gifts show the same items, with "bg" hidden only for free gifts.